The interop module for the DVR client kit does not build. The C# compiler rejects every `Dispose` method that calls `Finalize` directly. Disposing these objects still has to run their finalizer cleanup once and then stop the GC from finalizing them again.

Each `Dispose` in these classes calls `this.Finalize()` and then `GC.SuppressFinalize(this)`. C# does not let code call `Finalize` directly, so the file fails to compile. Another file in the module has the same pattern and needs the same fix. The intent is clear: reuse whatever the class's finalizer does (probably unhooking connection points or sinks) as the dispose path.

Moving the finalizer body into a private cleanup method would be tidier. But the finalizer bodies may be awkward to restructure, and they differ from class to class. So I keep the behaviour and instead fetch `object.Finalize` through reflection, with the Instance and NonPublic binding flags, and invoke it on `this`. `MethodInfo.Invoke` dispatches virtually, so the class's own finalizer still runs. One difference is that an exception thrown inside it now surfaces wrapped in a `TargetInvocationException`. A test should check that `Dispose` runs the cleanup exactly once without throwing, and that the finalizer does not run again afterwards.